The credit card minimum payment calculator hangs when the payment never exceeds the monthly interest, because the balance never drops. The schedule should instead stop at that point. Separately, the last row should pay off the remaining balance and that month's interest, not just the balance.

The schedule loop runs while newBalance is greater than zero. Each month it computes interest as newBalance * interestRate / 100 / 12 and principal as pay minus interest. If pay does not exceed interest, principal is zero or negative. The balance then stays the same or grows, and the loop never ends. The comment above the loop already admits this, but nothing guards against it. I will break out of the loop as soon as principal is zero or less, right after it is computed. The table then holds the rows generated so far rather than running forever. Rejecting the input up front would be a different approach, but the pay amount is chosen inside the loop for each option, so the per-month check is the simplest fix.

The final-month branch has its own error. When interest plus newBalance is less than pay, it sets pay to newBalance alone, so principal becomes newBalance minus interest and the interest goes unpaid. Setting pay to newBalance plus interest makes principal equal the remaining balance. I will update both comments to match the new behaviour. Tests should check that a payment equal to the interest produces a finite table. They should also check that the last row's principal equals the prior balance and its payment includes that month's interest.